Several enums carry legacy alias members that mean the same as other members, such as Rm/Rental for button styles and Off for startup mode. This muddies code and settings. The setup command should use only the canonical names so that the aliases can be retired without changing stored values.

The setup command writes the TimingButtonsStyle setting. It picks TimingButtonsStyleInfo.Rental when rental is on and competition is off, and TimingButtonsStyleInfo.Rm otherwise. When eflags is not empty it sets the first entry's StartupMode to StartupMode.Off. All three are aliases. Rental equals Corporate, Rm equals Standard, and Off equals Disabled. The aliases are about to be removed from their enums, so this code would stop compiling. I switch to Corporate, Standard and Disabled.

The numeric values do not change. Corporate and Standard keep the positions the enum comment says must be preserved, and Disabled stays 3. The ToString output does change, though. Rental and Rm probably print as their alias names or as the canonical ones depending on how the runtime resolves duplicates. Code that reads the stored setting back by name should accept "Standard" and "Corporate"; that still needs a look. Other callers using the same aliases for points schemes, displays and session states need the same rename. A test should pin the written TimingButtonsStyle string for both the rental-only and the competition cases, and check that the first eflag ends up Disabled.